The application can store a client's individual numbers (My Number) in encrypted form, protected by a password, and can send them to and fetch them from the cloud. Today none of the failures or confirmations in that flow have a proper dialog message. Users need clear messages for a wrong password, a password and its confirmation that do not match or are empty, birth dates that block a cloud upload, people with no number in the cloud, a failed transfer, numbers not yet registered in the cloud, and a confirmation before the cloud link is removed.

The message table defines each dialog as a MessageSetting with an ID, text, caption, icon type and buttons. M10 warns that a form prints individual numbers, and M64 reports a print error, but nothing covers the new My Number work. That work is the password dialogs built on DialogPasswordBase, whose confirm check already calls message M12, and the menu handlers for password, upload, download and unlink. Those callers need entries to exist. The unused slots between M10 and M64 keep the numbers grouped, so I am adding M11 through M17 there under a comment marking them as the individual-number group. I keep the table's existing conventions rather than introduce a separate resource.

M11 (wrong password), M12 (mismatch or empty), M13 (bad birth dates block registration) and M15 (transfer failed) are errors with OK only. M14 (someone has no number in the cloud) and M16 (unregistered numbers remain) are notices with a warning icon. M17 asks before unlinking from the cloud, so it is a question with OKCancel, and callers must treat Cancel as stopping the action. M13 and M14 carry a {0} placeholder after a line break so the caller can list the affected people, and callers must pass that argument. A test should check that each ID resolves to the expected icon and buttons and that the placeholders format correctly.